The legacy JallaFen order test checks the order status and the item's stock ID, but not which stock ID ends up on a stored order-item modifier. A regression that records the wrong stock for a modifier (e.g. "SUGAR-EXTRA") would pass unnoticed. The test should catch this.

Right now the test for order JF-ORD-LEGACY asserts that two messages arrive. It checks that the first has OrderStatus "ACCEPTED" and a single item with AcStockID "STK0001", and that the second is "COLLECTED". Nothing looks at the persisted modifier rows. The modifier mapping can therefore resolve to the wrong stock, or to none, and the test still goes green. I want the stored modifier tied back to its source. The AcStockID in AcJallaFenOrderItemModifier for that order should equal the AcStockID configured on AcPOSModifierGroupCompanyItem "SUGAR-EXTRA".

I'll compare two Sql lookups instead of hardcoding a stock code. That keeps the assertion valid if the seed data changes, and it states the actual rule, which is that the modifier takes its stock from the group item. One risk: if both queries return null, the assertion passes for the wrong reason. Probably the seed guarantees a value, but that needs a look. The Sql helper presumably returns a single scalar, so one modifier row per order is assumed. I'll place the check next to the item assertions on the accepted message.